When a weight field in WeightEntryForm is not a number, or is a number that is zero or negative, the form marks the textbox by setting its colours from Calibration.AppContext.AppContext.BQ.ZV and BQ.KV. Those opaque members no longer fit the way error and valid colours are now exposed in AppContext, and other forms are moving to the shared, named colour properties. The weight entry form should take its error foreground and background colours from the same shared source, so invalid input looks consistent across the application. The validation messages and the reset to normal colours stay the same.

Both validation handlers in WeightEntryForm follow the same shape. If sender.Text() is not numeric, they set the ErrorProvider message from ResourceStrings.GetString(18844). If it is numeric but CDbl gives a value of zero or less, they use message 18945. In either error case they colour the textbox with BQ.ZV as the foreground and BQ.KV as the background. Otherwise they clear the error and set the foreground to black. The only problem is where the error colours come from. The BQ members have unclear names, and the OptionsForm partials are being moved to AppContext.AppContext.AnalysisForm, which offers ValidForeColor, ValidBackColor, DefaultForeColor, DefaultBackColor and ActiveTitle.

I will point the four assignments in each handler at AnalysisForm.ErrorForeColor and ErrorBackColor. ZV is clearly a foreground and KV a background, so I keep that pairing. I will not reuse the Valid or Default colours, because the error state needs its own look. Whether AnalysisForm really exposes ErrorForeColor and ErrorBackColor, and whether they hold the same colours ZV and KV held, still needs a look. I will qualify the path with Global. The reference used to start at Calibration.AppContext, and inside this form a nearer AppContext or Calibration name might otherwise win in VB name resolution. The OptionsForm code uses the shorter AppContext.AppContext path, so it is worth checking that both paths reach the same object.

Nothing else in the handlers changes: the message ids, the conditions, and the black reset in the Else branch stay as they are. A test should enter non-numeric text, then "0" or a negative number, then a positive value. It should check that the first two use the error colours and the expected messages, and that the last clears the error. It should also check that both handlers behave the same way.